Raising a hit today means calling HitRecord's four-argument constructor every time, even when the collider or collision is meaningless: the time-over hit passes two bare nulls. Hits should be buildable by naming only the fields that apply. Enemy should also come before ShieldBlockable in HitType.

Right now HitRecord keeps four private fields, fills them through a positional constructor, and exposes them as read-only properties: Type, Other, Collider and Collision. HitObject passes all four. KnightInventory's time-over hit has no collider or collision, so it passes null, null, which says nothing at the call site. I could add a shorter constructor or optional parameters, but that stays positional and gets awkward as fields grow. Instead I will make the four members public fields with the same names and drop the constructor. Callers then use object initializers, and any reference field left out defaults to null. Readers that only read Type, Other, Collider or Collision should compile unchanged, but receivers can now also write to the record. That is acceptable for a message payload that is built and handed off in one place.

Both call sites need rewriting: HitObject sets all four fields, and KnightInventory sets only Type and Other. I am also moving ShieldBlockable after Enemy. That changes the integer values behind those two entries. If any serialized field, such as HitObject's hitType, is stored by number in scenes or prefabs, existing assets probably flip meaning, so they still need a look. A test should check two things. A time-over record must carry TimeOver and its sender, with a null Collider and Collision. A hit from HitObject must still reach the Player with all four fields set.